When a coin is picked up, the flag sent with the "OnMoneyChanged" notification is stored in a local called `max`. That name suggests a cap was reached, but the flag actually reports whether gold increased. The variable should be renamed so its meaning is clear to anyone reading it or the listeners, with no change in behaviour.

In the COIN case, a local boolean starts false and becomes true when `gold + value > gold`, meaning the sum grew. The comment above it already says this value tells listeners whether the sum grew. Then `value` is cast to int and added to `gold`, and the notification goes out carrying `(float)gold` and the flag. The name `max` suggests a limit being hit, which is misleading, so I'll rename it to `isGain`. I'll leave the computation and the notification payload alone, so listeners get the same two values in the same order.

I'm not changing the condition itself. It mixes `value`, which the comment calls a uint, with an int `gold`, so how it behaves with overflow or large values probably deserves a separate look. A rename shouldn't change semantics, and no other files need to change. A test only needs to confirm that picking up a positive coin still posts "OnMoneyChanged" with the updated total and true.